Two chart tests set a throwaway control as the data cache's GUIInvoker and dispose of it when they finish, but they never clear the reference. The application and its cache outlive the test, so later tests that load data marshal to a disposed control instead of finding no main window. The second test also puts TradePanel.TradePanelInstance back only when the code reaches that point, so a failure before it leaks the instance. Each test should leave the cache with no main window and the panel instance restored, even when it fails.

Both tests build a Control, call CreateControl, and assign it to app.MultiDataCache.GUIInvoker inside a using block. The using block disposes the control at the end, but GUIInvoker still points at it. The app comes from OpenChart and is probably shared or long-lived, so anything that later loads through the cache will try to invoke on a disposed control, not skip marshalling. In the trade-panel test, TradePanel.TradePanelInstance = before runs right after GetChartPanel. An exception in the TradePanel constructor, addRule or GetChartPanel skips that line, and the global instance stays pointed at the test's panel.

I want the teardown to run whatever happens. A using block can only dispose, and it can't null the invoker, so I'm replacing it with try/finally. Setup and teardown are the same in both tests, so I'm moving them into two small static helpers next to Pump. The first creates the control on the test's thread, creates its handle, sets GUIInvoker and returns the control. The second sets GUIInvoker to null first and then disposes the control. That order keeps a late load from seeing a disposed invoker in between. I considered a disposable wrapper type, but two helpers and an explicit finally are simpler and make the order clear.

In the second test the TradePanelInstance restore moves into the finally, before the cache is closed. Leaving it early in the try would be too late if the panel's creation throws. The panel code after GetChartPanel may depend on TradePanelInstance still being the new panel, and that needs a quick check, though I expect it doesn't. Creating the control still happens before try, so if CreateControl itself throws, there's nothing to clean up and GUIInvoker was never set. Nothing else in the project needs to change.

The assertions already cover the behaviour: the graph objects are created on the test's thread, and the unlock happens on the test's thread. What the restructuring adds is isolation. After either test, MultiDataCache.GUIInvoker should be null and TradePanelInstance should be the previous value. A following test that loads data should no longer hit an ObjectDisposedException or a wrong-thread invoke. Running the chart tests in sequence in both orders is a reasonable way to confirm this.